Analytics events use an old mix of event-type and workflow-type names. The brush-tools code reports user actions as the generic "action" event type and brush-library views as the generic "view" event type. Meanwhile the gallery and document browser code is moving to a simpler taxonomy, with event types like Click and Open and workflow types like Home and Documents. So events from different parts of the app can't be grouped or compared consistently. The brush-tools events should report under the new event types, so that one analytics vocabulary is used across the app.

In this file, every analytics report builds an AnalyticsDataModel or AnalyticsViewDataModel with an event type from the older, verbose naming. The direct-action handler near the top, SendAnalyticsForAddBrushesOptions, and the brush-item priority load that builds an AnalyticsViewDataModel for the main tray all pass AnalyticsEventType.ANALYTICS_EVENTTYPE_ACTION. The library-management report that also attaches the selected brush ID and name passes ANALYTICS_EVENTTYPE_VIEW. Related code for the document browsers and gallery is being moved to Click, Open, Home and Documents. If this file stays on the old event names, brush events keep landing under labels that no longer match the rest of the data.

The fix is a one-to-one mapping of event types. What was an "action" is a user tapping something, so it becomes Click. The library-management "view" fires when the brush library is brought up, so Open fits better than a generic view. I'm keeping AnalyticsWorkflowType values here (DIRECTACTION, LIBRARYMANAGEMENT, ADDING) unchanged. The new workflow names seen elsewhere, Home and Documents, describe gallery and document spaces, and nothing I know of gives an equivalent for brush workflows. Forcing one would misfile these events. The subcategory and sub-event arguments, and the extra fields (ContentCategory, EventValue, ContentId, ContentName, UIViewType), also stay as they are.

One alternative the code suggests is aliasing the old enum names to the new values so call sites don't need edits. I'd rather not. That would keep two names for one concept and invite new code to pick the wrong one. Editing the call sites directly keeps the taxonomy honest.

Edge cases are few because only enum arguments change. I need to check whether other members of the old event-type naming scheme are still referenced here. I also need to confirm that Click and Open map to the strings the analytics backend expects. An AnalyticsEventType value may serialize differently from its name, so the enum definition and the bridge's serialization need a look. The priority-load path passes its model through to brushItem.priorityLoadBrush. Whatever reads that model's event type later will now see Click, which is probably fine, but I should check it doesn't branch on the old value. Other files using the retired names must be updated at the same time, or the build breaks if the old names are removed.

A test should construct the models through these handlers and assert the event type. The add-brushes flow and the direct-action flow should report Click. The library-management flow should report Open, with its unchanged workflow type and the selected brush ID and name still attached. Where a mock AnalyticsBridge exists, capturing reportEvent calls and checking the event type, sub-event type, subcategory and workflow fields would pin the mapping down.